When a music scan hits files with odd or broken tags, the cached music items come out wrong. Albums are missing or filled from the wrong tag field. A file whose tag fails to parse leaves its tag processor open. A thumbnail that fails to decode still leaves the item pointing at an image file that may not exist. Tag reading and thumbnail creation should fail cleanly and fill albums from the right field, so the saved library stays trustworthy.

In FillMetaInformation, when the tag has no album, the code falls back to the WXXX frame. WXXX is a user-defined URL frame, not an album field, so either nothing useful comes back or a link ends up as the album name. The frame meant for this is TOAL, the original album title, which sits beside the TOPE and TCOM fallbacks already used for the artist. The other bug is processor.Close(), which is only reached at the end of the try block. Its own comment admits that a parse error skips it. The outer catch swallows everything, so any tag that throws leaves the processor open, probably keeping the file handle until collection.

I am keeping the swallow-and-leave-partly-filled behaviour, since callers rely on the scan going on past bad files. I am only moving Close into a finally so it runs on both paths. I considered a using block, but the processor comes from the manager and it is unclear whether it implements IDisposable, so finally is the smaller step. SaveThumbNailImage has the same pattern. ThumbnailImageFileName is assigned before decoding, and the catch leaves it set. Clearing it to null in the catch means later code sees "no thumbnail" instead of a dangling GUID path. Both doc comments need to describe the new behaviour.

Tests should use a tag with TOAL but no album and check that Album is filled from TOAL. They should use a tag that makes parsing throw and check that Close is still called. They should also use an undecodable image and check that ThumbnailImageFileName ends up null.